The game has no proper login step at startup. A returning player should be logged in and have their player data loaded. A player the server does not recognise yet should not see an error. Instead, the game should still fetch master data and translated text, then send them to the user registration screen. Real failures, such as network or other server errors, should still show the usual error dialog and stop. The loading progress should advance as each stage finishes.

GameData needs a coroutine that sends the Login request. It passes the stored player id, checkAuthCode and ralbenorId, and it replaces ralbenorId only when that key exists in GamePlayerPrefs. The awkward case is a new player. The server answers with an API failure carrying Api.FailedCode.UndefinedUuId, and RequestController would treat that like any other error. So I set openErrorDialogApi to false and check the result myself. If errorType is ApiFailed and the code is UndefinedUuId, the player is simply unregistered. Any other error opens the dialog through OpenErrorDailog and ends the coroutine.

I considered branching to registration right away for the unregistered case. But the registration screen probably needs master data and translated strings too. So both paths run UpdateMasterData, then RequestLanguage under parentDialog from "PanelMain", and only then does the unregistered path load the "UserRegist" scene. This keeps one fetch sequence instead of two copies. On success I build UserData from apiResult, read PlayerID and UserID through Api.Key, create AcountData, and save the player id back to prefs. After that I start RemoveInvalidAssetBundles by name, and the progress bar moves through steps 1 to 5.

This relies on RequestController being its own class rather than nested in Api. Callers such as DebugBase and FriendStatus change to RequestController.Create, and other call sites probably need the same check. Tests should cover three things. An unregistered player reaches UserRegist only after master data and language load, with no error dialog. A different API failure or network error opens the dialog and never writes UserData. A normal login stores the returned player id in prefs.